A button whose view has an empty (non-null) children collection reports a count of zero, even after it has been clicked. The total across children should only be used when children actually exist. Otherwise the button should report its own click count, so its output reflects real clicks.

Right now `Count` switches to summing over children whenever `View.Children` is non-null. If a view carries an empty children collection instead of null, the sum runs over nothing and returns 0. That ignores `counts.GetValueOrDefault(View.Id)`, which is where this view's own clicks are recorded. Whether an empty collection shows up probably depends on how views are built or deserialized elsewhere, and that still needs a look. Either way, "has children" should mean "has at least one child," not "the collection object exists."

The narrowest fix is to tighten the pattern to a property pattern requiring `Count` greater than zero. Null and empty then both fall back to the view's own id. I'd rather do that than normalize `Children` to null where views are created, because this getter is the point of use and that normalization may be spread across several places. A test should show that an empty children list with clicks recorded on the parent id returns the parent's count, and that a non-empty list still sums the children.